The chart panel's drawing routine is hard to read and risky to maintain. Its locals carry meaningless or misleading names such as r, x0, y0, wc, foo, _a, _b, _ax, _bo, j2, ul1, m0, m1, myPen, myPen2 and myBrushRed, and a capitalised Zoom. The constructor and setter call the series index a "channel". One comment refers to an unexplained "aoc". The goal is for every name and comment to say what the value means: series, grid position, label value, previous and current point, and per-axis zoom. The rendered chart must stay exactly the same.

The paint routine fetches the current MeasurementSet from SessionLog.CurrentSample() and sizes the scroll bar from the record count and scale. It then builds one axis entry per distinct ColumnProtocols string among the columns flagged for the series, holding a unit, minimum, maximum, zoom and colour. Next it draws dotted grid lines, axis labels, a legend of the visible column names, and a polyline per visible column, with time labels and notes. The logic is sound, but nearly every local is opaque. x0 is a y coordinate on the horizontal grid. y0 is a line height. wc is the legend's running y. _a/_b and _ax/_bo are the previous and current points. j2 counts plotted points, ul1 is the column's axis zoom, and m1 is the x of the next time label. This is why the code resists review: nothing in the names says which axis or which point a value belongs to.

I am treating this purely as a renaming job. The constructor parameter intChannel and the setter parameter channel both become index names. The field they feed is already called seriesIndex, and ColumnFlags[c][seriesIndex] is indexed by series, not by a hardware channel. In the constructor the new parameter name shadows the field, so the assignment must use this.seriesIndex. The setter's parameter becomes index. The sample variable r becomes set, and Zoom becomes zoom to match local casing. The two grid pens are named by direction. The reused StringFormat becomes alignment, and the reused brush names become brush and textBrush. The old name myBrushRed is wrong in any case, because the colour comes from AppSettings.TextColor().

I could restructure at the same time, for example by pulling the axis-grouping loop, the label drawing and the polyline drawing into separate methods, or by wrapping pens and brushes in using blocks. The code itself invites that. I am holding back so the change stays a behaviour-preserving rename that can be checked mechanically; restructuring can follow separately. For the same reason I keep the first small-font measurement, now assigned to lineHeight, even though it is overwritten by the header-font measurement before any use. I also keep the Thread.Sleep(1) calls and the ordering of the format thresholds.

A few expressions I simplify, and I have to be sure each gives the same value. If h is an integer, which I still need to confirm, then h / (float)(max - min) promotes to float just as (float)h / (float)(...) does. (float)(float)minimums[f] is the same as a single cast. Casting the MeasureString height straight to int truncates the same way as multiplying it by 1.0 first. The zoom caps at 100000 and 0 stay untouched, as does the clamp of start to Records.Count. The "aoc" comment is rewritten to say that the record's Offset is shown in seconds, which is what the / 1000d does.

I still need to check the callers. Positional calls to ChartPanel(int) and SetSeriesIndex are unaffected. Any caller using named arguments such as intChannel: or channel: would break and should be searched for. The same naming cleanup in neighbouring UI classes probably belongs in the same pass, so the vocabulary of column, series and interface number stays consistent across files.

A test should pin down that rendering is unchanged. Render the panel into a bitmap from a fixed sample with several columns, including two that share a protocol string, one with equal min and max, records carrying notes, and a scroll position past the end. Compare the result pixel for pixel with a bitmap rendered the same way before the rename. The test should also cover both constructor overloads and SetSeriesIndex selecting the expected flag column.